The reader tests carry a private helper, `Data`, that builds the path to a checked-in fixture under the test binaries' data folder. Only one test uses it. I want it gone and the path built where it is needed, so the test reads plainly without a jump to a one-off helper.

In ArchiveReaderTests, `Data(name)` combines `AppContext.BaseDirectory`, "data" and the file name. The only caller I can see is PasswordZipNeedsTheRightPassword, which is parameterised through InlineData with names like "secret-aes.zip". The other tests build their archives at runtime through `Pack` and `At`, so they never touch the data folder. A helper with one caller adds indirection without paying for itself, so I am putting the `Path.Combine` call directly into that test's `secret` assignment. The resulting path is the same, so the test's behaviour does not change.

Before deleting the method I will search the rest of the class to confirm nothing else calls `Data`. Because it is private, nothing outside the class can depend on it. I considered moving it into TempDir for reuse, but no other caller needs it, so inlining is simpler. I am adding no new test. The existing password test should still pass, with the single entry reported as Encrypted.